The giao_dich_ds form no longer builds. Its class is split across several partial files, and many members are declared in more than one of them. These include checkbox and combo controls, the grid references, the running-total fields and status labels, and state fields such as b_so_cot, b_tg, b_dt_dv_gt and b_so_id_ctu. The compiler rejects every repeated member, so the voucher-entry screen cannot be used at all. Each member should be declared exactly once, and the form should behave as it did before, with its intended starting values kept.

The partial class giao_dich_ds is spread over at least three files. In this file, near the top of the class, a block of fields repeats members that another part also declares. The clearest cases are bill_dtac, phong, chk_vat, ma_nt and tn_qt, which the designer-style part declares as private fields. The state fields follow the same pattern: b_so_cot is declared here with no value and in another part as 27, and b_tg and b_dt_dv_gt are declared here and again in a third part with 1.0 and null. C# does not merge duplicate fields across partial declarations, so each one is a compile error and the whole form fails to build.

For each duplicated member I have to pick one declaration to keep. My rule is to keep whichever copy carries information. If one copy has an initializer, I keep that one, which means b_so_cot stays at 27, b_tg at 1.0 and b_dt_dv_gt at null in the other parts, and I drop the bare copies from this file. If one copy has a doc comment and the other has nothing, I keep the documented one. So tui_so, cuoc_tong, bs_tong, cc_tong and kl_tong stay here with their comment about chung_tu_tong, and so do lbl_tg, ty_gia, tong_cuoc and tong_dthu. Their plain private copies in the designer-style part go. Doing this one member at a time is better than deleting the whole block in one file, because that would throw away either the initial values or the notes on what the fields mean.

b_so_id_ctu and b_so_id_sdbs are the awkward pair. The copy here has the comment describing "0" as "no voucher loaded". The copy in the other part has the initializer to "0", and its own comment warns that "0", not an empty string, means no id. If I keep the declaration here, the field starts as null until ctu_moi sets it. Before settling this I need to check whether anything reads it before ctu_moi runs, for example button6_Click, which does nothing only while the value is "0". The result of that check decides whether the starting value has to move across as well.

Some fields I plan to remove here have no duplicate visible to me: b_so_hieu_enter, b_nhap_kh, b_xoa_dong, b_id_dong_moi, b_file_bstt and b_chuyen_hang. The same goes for the helper controls such as cuoc_bs, ma_bcuoc, gr_ctu, lbl_nsd and knoi. They are probably declared in the designer-style part, but I still need to confirm each one exists exactly once. giao_dich_KeyDown, gr_lke_BeforeRowsDeleted and chon_bp use several of them, and those methods must still compile.

The same cleanup reaches other parts. The third part drops b_ma_dv, b_sp, b_ma_sp, b_enter, b_dt_sp, b_dt_dchi and b_dt_ten_nhan. The KTRAS region loses its gr_lke_InitializeLayout, which applies the CPN_CAU_HINH_GRID column settings. I still need to check whether those fields and that handler are defined elsewhere in the class or are simply unused. The designer wiring for InitializeLayout must still resolve to exactly one method, and if no copy remains, the per-branch column visibility and renaming would silently stop.

To test this, the first requirement is a clean build with no duplicate-member errors. After that, the form should open and show b_so_cot as 27 and b_tg as 1.0. Loading and then clearing a voucher should leave b_so_id_ctu at "0", and button6_Click should do nothing in that state. The grid should still take its CPN_CAU_HINH_GRID column layout, and the totals bar should still show the values written by chung_tu_tong.